The card images fail to load when the game runs anywhere other than Windows. Each path to a card face or the card back is written with backslashes. On systems that use forward slashes, Image.FromFile therefore looks for a file whose name literally contains backslashes, throws, and the error ends up in a message box. Every hand, the deck and the discard pile should draw their pictures correctly on any platform the GUI runs on.

Four places build an image path: the full-size hand card, the small card from SmallCardPictureOf, the deck's cardback, and the top of the discard pile. Each one hardcodes a relative path under images\71x96\ or images\36x48\, followed by the card's FaceValue and Suit and ".png", or, for the deck, by cardback.png. The paths resolve against the working directory. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the lookup misses and Image.FromFile throws. The exception reaches the calling handler's message box, so the failure shows up as soon as anything is rendered.

The smallest fix is to switch these literals to forward slashes. Windows accepts "/" as a separator too, so the same string works everywhere and nothing about the file naming has to change. Path.Combine would also work, but it would break up four short interpolated strings for no extra benefit. The verbatim @ prefix can stay; it is now harmless. I should also search the rest of the project for other backslash paths to image files, since those would probably fail the same way. A useful test builds each card path, plus cardback, and checks that the file exists relative to the output directory for both image sizes and every FaceValue/Suit combination.